Several merch product token mapping methods store the result of converting their list to an array in a temporary variable. They do nothing with it except return it on the next line. I'd like these to return the converted array directly. That keeps the code tidy and easier to read, with no change in behaviour.

Three of the merch product token mapping routines end the same way. After checking for missing products, which returns null and appends to merch_missing_products, each one calls lamerch.ToArray(), assigns the result to a local newamerch, leaves a blank line, and returns that local. The variable is never read anywhere else, so it is noise. The same pattern turns up in the configuration helpers such as FindParmsByIndex, FindParmsByFileName and ReadParm. Those are being tidied the same way, so both places end up consistent.

I'm replacing each assign-then-return with a single return of lamerch.ToArray(). The early null return stays as it is, and so do the catch blocks that call BaseRout.LogException. ToArray still runs inside the try, so any exception is handled exactly as before. No behaviour should change. A test only needs to confirm that each mapping method still returns an array with the same elements in the same order as before, and still returns null when products are missing.